The AISC 9th-edition section classes in CodeCheck spell "Classification" wrong as "Classifcation" in their public and private method names. This includes the box-section web and flange classifiers, the shared Aisc9Util helpers, and the I-shape, channel-like and tee classifiers. The misspelling makes these methods hard to search for and awkward to call correctly. I'd like the names corrected everywhere, with no change to any classification result or design-check behaviour.

In this box-section class, GetClassifcationForWeb and GetClassifcationForFlange each compute a width-to-thickness ratio and pass it to Aisc9Util.GetClassifcationForBox. The flexure setup calls them lazily when memCC.ScFlangeFlexure or memCC.ScWebFlexure is null. The misspelling does not affect behaviour. It appears throughout the classification family, though: the other section classes have GetClassifcation4WebCompress, GetClassifcation4WebFlexure, GetClassifcation4FlangeFlexure and its Welded/Rolled variants, and Aisc9Util has GetClassifcationForBox and GetClassifcation4FlangeFlexureRolled. Fixing only this file would leave it calling a helper whose name no longer matches, so all the renames happen together.

I'm doing a straight rename and not adding obsolete aliases under the old names. These look like internal CodeCheck members, and keeping both spellings would undo the point of the fix. I'm not sure of that, so I still need to search the rest of the solution for any caller of the old spellings: other section types, reflection-based or string lookups, and tests. I'm leaving "4" versus "For" alone so the change stays a pure spelling fix, and method bodies change only where they call a renamed method. The project must compile with no remaining "Classifcation" identifiers. Existing classification and allowable-stress tests should give identical Int2D results and Fbx/Fby values before and after.